The "RAZEM" grand total in the console summary leaves out the gross amount of invoices issued for receipts. Its VAT part already includes them, so the two figures on that line disagree. The gross total should include every document category, so the summary reconciles.

The summary first prints receipts (sum_par_br, sum_par_vat) and receipt-invoices (sum_fpar_br, sum_fpar_vat) on separate lines. The RAZEM line then sums sum_par_br and sum_fak_br for gross, but sums sum_par_vat, sum_fak_vat and sum_fpar_vat for VAT. So the VAT total counts receipt-invoices while the gross total does not. Any run with receipt-invoices ends up with a gross total that is too low compared with its VAT.

The fix is to add sum_fpar_br to the gross sum so it matches the three-part VAT sum. I am not reworking how the categories relate. The VAT expression already treats receipt-invoices as a separate bucket, so I follow that. Whether receipts and receipt-invoices could overlap elsewhere and be double-counted still needs a look at where the sums are built. A test should pin down that with nonzero receipt-invoice values, RAZEM gross equals the sum of all three gross figures.